In the setup that wires the farm's tool windows, the local that holds the UI manager's game object is just called `ui`. That reads like the manager component itself, and may clash with other UI names in the method. Give it a clearer name.

The code looks up the `SVUIManager` from `scene`, takes its `gameObject`, and stores it in a local named `ui`. The `window` lambda captures that local and parents each loaded prefab under it with `NGUITools.AddChild`, giving `seeds.SeedWindow`, `seeds.HarvestWindow` and the others. Nothing is wrong at run time. The trouble is the name: `ui` suggests the manager component, not its GameObject. In a long setup method a short name like that probably collides with, or is easily confused with, other UI references nearby.

I'm renaming the local to `uiObject` and updating its only use inside the `window` lambda. I'm not changing the type, since every use needs a GameObject parent. Behaviour stays the same: the same object is captured and the same prefab paths load. I still need to check the rest of the method for any later use of `ui` that has to follow the rename. A compile and the existing startup path are enough to confirm the windows still end up under the UI root.